In the project builder, Ctrl+Z and Ctrl+Y act on a stale Enabled state of the Edit menu's Undo and Redo items. If Redo was disabled when the menu last opened, Ctrl+Y does nothing after an undo. The shortcuts should always match what the command stack allows.

Today CommandStackStateChanged only updates DirtyState by comparing the event's State to the saved _state. The Enabled flags of _mnuUndo and _mnuRedo are probably set only when the Edit menu opens. WinForms ignores shortcut keys on disabled items, so after an undo done by key, Ctrl+Y stays dead until someone opens the menu. The command stack already raises this event on every change, so I set _mnuUndo.Enabled from _commandStack.CanUndo and _mnuRedo.Enabled from CanRedo right there. That is better than handling the keys separately, because it keeps the menu and the keys in agreement. I still need to check that the menu-opening code doesn't compute anything different, and I'll update the doc comment to cover the new behaviour.

The test adds a second role, so the grid shows two roles and two columns. It then presses Ctrl+Z in the list control and expects one role. Then it presses Ctrl+Y and expects two again, without opening the menu in between. Sending the key needs Ctrl marked as held in Mono's keyboard state before PreProcessMessage, and the test clears it again afterwards.